Semantic highlighting in the editor is misplaced. Only the first token of a file lands correctly, and every later one shows up at the wrong line or column, often near the top of the document. Tokens need to be coloured at their real positions, or highlighting can't be trusted.

SemanticTokensHandler takes the flat list from Features.SemanticTokens.ComputeSemanticTokens and walks it in groups of five. The loop bound is i + 4 < data.Count, so a trailing incomplete group is dropped. It passes each group's first two numbers straight to builder.Push as line and column. Those numbers are deltas from the previous token, while the builder expects absolute positions. That is why everything after the first token collapses toward the start of the file. I considered making ComputeSemanticTokens emit absolute positions, but it probably produces the relative form on purpose, so I would rather decode at the point of use. I keep running line and column counters. The line delta always adds to the line. The column delta adds to the previous column only when the line delta is zero, and otherwise it is the column itself.

A test should cover two tokens on the same line, where the column accumulates. It should also cover a token on a later line, where the column resets to the raw value and is not added. The existing 12-value case should still push two tokens.